The forms reach the shared helper REFRESH for toolbar state, grid positioning and current-ID lookups (DefEnabledToolBarGeneral, PositionInGrid3, GetCurRESIDENT_ID and others) by its bare name. Inside a form that name is not reliably bound to the helper, so the calls risk failing to compile or landing on the wrong member. Every form's calls, here FrmISPOLNEN's and the other MDI forms', should unambiguously reach the project's REFRESH helper and behave exactly as today. That keeps the build stable and makes the code clear to read.

FrmISPOLNEN calls REFRESH in several places. The Closing, Activated and Resize handlers call DefEnabledToolBarGeneral. Paint calls PositionInGrid3, but only while FlagForPaint is set after a header click. Load_Grid passes GetCurRESIDENT_ID and GetCurPS_ID_From_Cmb as the @RESIDENT_ID and @PS_ID parameters, then repositions the grid and refreshes the toolbar. GridISPOLNEN_MouseUp saves GetCurISPOLNEN_PS_ID and GetCurISPOLNEN_ID into FrmISPOLNEND before the sort. All of these use the bare name REFRESH.

I think the cause is name lookup. VB is case-insensitive, and these classes are forms, so they inherit Control.Refresh. Inside the class, member lookup probably finds that inherited Refresh before it reaches the project-level REFRESH type. The code then only works while nothing else gets in the way, and it reads as if it were calling the form's own Refresh. The code already works around a similar clash for [GLOBAL] by using brackets. Brackets do not help here, though, because REFRESH is not a keyword; it collides with an inherited member. The other forms have the same pattern: FrmSPR_VAL_OPR, FrmSPR_CONFIRM and FrmPD use REFRESH.RedirectMDIForm and REFRESH.GetCurFiles_ID the same way.

The narrowest fix is to write the full path, VELVATIX.REFRESH, at every call site. Qualified this way, REFRESH is looked up inside the VELVATIX namespace and never among the form's members. Renaming the helper type would also work, but it touches every file and changes a name other code may depend on. An Imports alias would still lose to inherited members during lookup, so it does not solve the problem. I could write Global.VELVATIX.REFRESH for even stricter qualification. That only matters if something named VELVATIX appears inside a form, which seems unlikely, so I'll keep the shorter form. I'm assuming VELVATIX is the root namespace that contains REFRESH. I'll confirm that in the project settings before committing.

The change must not alter behaviour. Some calls use parentheses, like GetCurRESIDENT_ID(), and some don't, like GetCurRESIDENT_ID passed to AddWithValue. Both forms still call the same function, so I'll leave that inconsistency as it is. Multi-line PositionInGrid3 calls with line continuations need care. The continuation lines have to stay intact, and so does the final RESIDENT_ID argument, which is itself a REFRESH call and needs the same qualification. The intStateFrm logic, the And/Or precedence in the Resize handlers and the FlagForPaint reset are not part of this and stay as they are.

I also need to find every other unqualified REFRESH in the project, not only in the four forms I have open. Anything I miss keeps the ambiguity. A project-wide search for "REFRESH." that excludes lines already qualified with VELVATIX is the check. I also have to avoid touching real calls to a control's own Refresh method, such as someGrid.Refresh(). Those must keep binding to the control.

For verification, the project has to build cleanly with no ambiguity warnings. Then a runtime check should confirm nothing changed. Opening, minimizing, restoring and closing FrmISPOLNEN should still set the toolbar the same way. Loading the grid should still filter by the current resident and the payment system selected in the combo. After a header click sorts the grid, the same IS_ID/PS_ID record and column should still be selected. In the other forms, closing should still redirect the MDI form, and the files grid should still reload with the current file ID.